The static setup of the HTTP service registers our own app as a third party, but it fetches the API key twice. The dictionary key and the entry's ThirdPartyApiKey should come from a single lookup, so they always agree and the key isn't fetched redundantly.

In the static constructor of RenvetecHttpService, I already store AbstractRenvetecClient.GetApiKey() in ownApiKey and use it for ThirdPartyApiKey. The ThirdParties.Add call, though, calls GetApiKey() a second time to build the dictionary key. If GetApiKey ever returns something different on a second call, or does work with side effects, the entry would be filed under one Guid while reporting another. I haven't checked how GetApiKey behaves, so that still needs a look. Either way, the second call is redundant.

The fix is to pass ownApiKey as the dictionary key too. I don't want to drop the local and call GetApiKey inline in both places, because then the two values still come from two separate calls. The related dispatch code gets the same kind of cleanup: it invokes the methodInfo it has already resolved instead of looking the method up again in _invoke. A test should check that ThirdParties holds an entry whose key equals its ThirdPartyApiKey, that this equals GetApiKey(), and that IsAllowed is true.